For auto-discharge scales, the discharge-completion checks in the station UI quietly skip any scale whose section formula list is null. Such a scale then never blocks completion of a discharge step or of the whole order. A work order can be treated as fully discharged, and recorded that way, even though a scale was never set up properly. A scale without section formulas should surface as a fault, not pass as done.

Three loops over the AutoDischarge entries in CurrentWorkOrder.listScaleFormulas guard against a null listSectionFormulas. The step check for AutoScaleStep folds the guard into its condition. The overall completion check before recording uses continue. The later loop that decides which scales get DischargeFlag("0") also uses continue. In the first two, a null list means the scale contributes nothing, so disChargeComplete or isSucceed can stay true. In the third, such a scale silently takes neither branch. A null list here probably means a formula was never loaded or built correctly, not a real "no sections" case. Skipping it hides that fault and can let an incomplete order be recorded. I still need to check where listScaleFormulas is filled, to confirm the list is normally always created for AutoDischarge entries.

I considered treating null as "not complete" in each loop. That would just stall the step with no sign of why. Instead I am dropping the guards so all three loops treat the list as always present. A missing list then fails loudly where it is read. I also need to check whether the calling code catches exceptions here in a way that could swallow the failure. Tests should cover three cases. First, a normal order where every section reaches MiddleDischargeComplete still completes and records. Second, one section not yet complete keeps isSucceed false. Third, an AutoDischarge entry with a null section list no longer lets the order count as complete.